Several data-layer queries in this class still build SQL by formatting caller-supplied values, such as the document id and the variable id, straight into the command text. I want those values passed to the database as real command parameters, as the sibling data classes are being switched to. Behaviour must not change: soft-delete still returns the affected row count, and the permissions lookup still returns the same rows.

Right now the soft-delete method runs an UPDATE that negates NUM_DOC, with the target id written into the WHERE clause by string.Format, then reads @@RowCount through SqlHelper.ExecuteScalar. The permissions lookup formats IdVariable into a SELECT against HeaderTableName, filtering on NUM_DOC > 0 and the column VariablePermissionsColumns.IdVariable, and hands the finished text to SqlHelper.ExecuteDatatable. Because of this, the command text differs on every call, and the value's formatting depends on how .NET turns it into a string instead of on a typed parameter. The other data classes are moving to named placeholders with a Dictionary<string, object> of values, so I'll follow that pattern here and use @Id and @IdVariable.

Table and column names can't be parameters, so HeaderTableName and the column constant stay in string.Format. Only the values move out. Both SqlHelper calls need the overload that accepts the parameter dictionary, which the sibling data classes already call for ExecuteScalar and ExecuteDatatable, and I still need to check that it maps a null dictionary correctly. The existing null-or-empty check on HeaderTableName and the error message both stay as they are. Tests should pin two things: the delete returns the count of rows it negated, and the permissions query returns only rows with a positive NUM_DOC that match the given id.